When a magic shop character's walk is interrupted, the wrong action gets reset. Mid-walk toward its next action, the shutdown cleanup resets the action it just left instead of the one it is heading to. On the walk back to the door, cleanup can still reset the last action it used. The exit path should also lead back to the node where the walks began. Cleanup should affect only the action the character actually holds.

The routine asks SearchPath_AStar for a path from the node of m_actType to the node of next, walks it one point per frame, and only then assigns m_actType = next. The comment notes that shutdown resets whatever m_actType holds when the routine is interrupted. If the routine is cut off mid-walk, m_actType still names the previous action, so the wrong one is reset and the destination is left alone. The fix is to assign m_actType right after computing the path and before the walk. Moving only the reset logic would not work, because the path search still needs the old value as its start, and that search has already run by this point.

The return-to-entrance block searches toward ActionType.None, which the comments treat as the exit node. The walks began at Start, so the path should end at Start. I also set m_actType to Start before that walk, so an interruption on the way out does not reset the last action. That action is probably free again, or already taken by another character. The block is still guarded by m_actType != None, and Start passes that guard. Tests should interrupt during each walk and check which action gets reset. They should also confirm that the exit path ends at the Start node.